When writing to a DESFire data file, the write length is computed from the raw character count of the access data string. If that string holds anything besides hex digits, such as spaces or separators, the byte count comes out too large. The length should reflect only the hex digits.

Right now, writeDataLen is derived from DataFileAccessData.Length, halved and rounded up. The comment states the intent: the byte count is half the number of hex characters, rounded up. But Length counts every character. A value like "AA BB" would give 3 bytes instead of 2, and the length sent with the write would not match the actual data. DataFileAccessData is inserted unchanged at the front of stringToProcess. So any filtering of non-hex characters probably happens further along when the string is turned into bytes. That still needs a look, to make sure it skips the same characters I count here.

The smallest fix is to count only hex digits, using Count with Uri.IsHexDigit, and keep the existing rounding logic. Stripping the characters from DataFileAccessData itself would be more invasive. I am not changing the string that gets inserted. A test should check that "ABCDE" still gives 3, that "AA BB" gives 2, and that an empty string gives 0.